The shared IFC database on the `belvaFenPriority` singleton is no longer exposed as `Model`; it is now `Database`. This component and its sibling Revit components still reference `Model`, so they no longer compile. They need to point at the renamed member so the plugin builds again, with unchanged behaviour.

This component builds an `IfcRepresentationItem.GeometryToIfcOptions` from the singleton's tolerance and database. It calls `createModel`, and when that returns an `IfcTypeProduct` it applies attributes if they are wired. It then declares the type in the database's `Context` and calls `setData` with the collected ids. Each step reaches the database through `belvaFenPriority.Instance.Model`. That member has been renamed to `Database`, probably to match the `DatabaseIfc` type and IFC's own `item.Database` naming. Until every caller follows, the build breaks.

I could keep a `Model` alias property for compatibility. But that leaves two names for one object, and the sibling components are being moved to `Database` anyway. So I'll do a plain mechanical rename: the options constructor, `Context.AddDeclared`, and `setData`. I'll leave the order of attribute application and declaration untouched, since it differs from the other variant on purpose. Other files that still use `Model` need a search. No behavioural test is needed beyond a compile and a quick check that the output still carries the declared type.